The memory size chooser silently caps any typed or assigned size at the guest's maximum. When a saved configuration holds more memory than the current maximum, it gets quietly shrunk, and the user never learns that the value was invalid. The box should keep an over-maximum value as entered, so the page can reject it and tell the user. The minimum and increment rules stay as they are.

Today the ValueMB setter clamps the incoming value into mMinMB..mMaxMB, rounds it down to a multiple of mIncrement, and bumps it back up if that drops it below the minimum. The layout code also sets mBox.Maximum to mMaxMB, so the numeric box itself enforces the ceiling. Between the two, a size above MaxMB can never survive, either from the user typing or from code assigning it. The page can't tell that anything was too large, because by the time it reads ValueMB the value has already been cut down.

So I'll drop the upper clamp in the setter, keeping the Max against mMinMB and the increment rounding. I'll also stop setting mBox.Maximum to mMaxMB. I need to check what the NumericUpDown default maximum is, because it's probably small and would still clip large values. The box's maximum likely needs setting to something high elsewhere, and I should check that before relying on this. The slider still tops out at mMaxMB, so anything that pushes the box value into the slider needs to cope with an out-of-range value without throwing. I'll update the doc comments to match. A test should assign a value above MaxMB and confirm it reads back unchanged (apart from increment rounding), and also check that values below MinMB still rise to the minimum.